When several threads publish through the same RabbitMqClient with different headers, a message can go out with another message's headers, or with none. The headers are assigned to the client's shared message properties before the channel lock is taken and cleared after the lock is released, so a concurrent Publish can overwrite or null them while another message is being sent. Each message must reach the broker with exactly the headers passed to its own Publish call, however many callers publish at once. Without that, consumers act on the wrong metadata. A regression test should pin this down.

Right now Publish writes `headers` into `_properties.Headers` outside any lock. It then takes `lock (_channel)` only around `BasicPublish` and, once the lock is released, sets `_properties.Headers` back to null. `_properties` is a single object shared by every caller, so the lock protects the channel but not the value being sent. Suppose thread A sets its headers and enters BasicPublish. Thread B can then assign its own headers to the same properties object while A is still inside the call, and A's message may be serialized with B's headers. Or A finishes, leaves the lock and clears Headers just as B is about to publish, and B's message goes out with no headers at all.

The smallest fix is to widen the critical section so the set, the publish and the reset all happen under `lock (_channel)`. The encoding of the body into `messageBodyBytes` can stay outside because it touches no shared state. I could instead build a fresh IBasicProperties per call so nothing is shared. That would change how the client uses `_properties` and would need a look at how that field is created and what else it carries. Holding the existing lock a little longer is the narrower change, and it matches what the doc comment already promises. I'll update that comment to say the set and reset happen under the lock. Calls with `headers == null` keep their current behaviour: they skip both assignments and publish with whatever Headers the properties hold, which under the lock is null unless something else sets them.

Testing this against a real broker would be slow and timing-dependent, so I'll fake the two dependencies. A RealProxy-based recorder can stand in for both `IModel` and `IBasicProperties`. Property setters store values in a dictionary and getters read them back. Each `BasicPublish` records whatever the test callback returns. I'll create the client with `FormatterServices.GetUninitializedObject` and set the private `_channel` and `_properties` fields by reflection, which skips the constructor's connection to the broker.

The test has to show the race, not just hope to hit it. Inside the first publish, the callback signals an event and then spins for up to a second, waiting for `Headers` to change away from the first dictionary. Meanwhile the test starts a second Publish. With the old code, the second call overwrites Headers, the spin exits early, and the first message is recorded with the wrong dictionary. With the fix, the second call blocks on the lock, the spin times out, and the recorded order is exactly the first dictionary then the second. Comparing `Published` by content against those two dictionaries pins this down.